The flight ability hardcodes its sound event names and its ram damage number right where they are used. The sonic-boom event is typed out separately in the flight and dive abilities. Retuning or fixing a sound or the damage means hunting through several states, and a mistyped event string only shows up as silence in game. I want these defined in one place and shared, with no change in behaviour.

Right now the flight state plays "Play_loader_shift_release" on takeoff. Its boom helper plays "Play_treeBot_m2_launch" when `sound` is true. The dive state repeats that same launch string and also carries its own whoosh, land, slam and rumble strings. The ram's overlap attack passes a literal 3f to `InitMeleeOverlap`. It is rebuilt when `attack` is null or `rehit` runs out, and the comment says that lets the same enemy be hit again every 0.5s. These are magic values scattered across states. A typo in an event name fails silently, and the shared sonic boom can drift between states.

Local constants in each state would leave the shared boom duplicated. So I'm putting named event constants on `Snd`: `TakeOff`, `SonicBoom`, and the dive's `DiveWhoosh`, `Land`, `Slam` and `SlamRumble`. Every state then references one definition. For damage I'm using the state's `Coef` rather than the literal. Its value needs checking so the ram keeps the damage it has now. In the same pass, `Snd.Sfx` cycles with `nextSfx % SfxChannels + 1` instead of a bare 6, and the `channels` doc comment gets trimmed to match. A check should confirm that each constant resolves to exactly the old event string, that the ram coefficient is unchanged, and that the sfx rotation still never lands on channel 0, which belongs to voice.